The serial-port exchange code is full of bare magic values. The frame buffers are sized with a literal 64 in several places, and the last-packet call to Send_File_Name passes a literal 3 as its frame-type argument. This hides what the values mean. If the frame size or the flag layout ever changes, one missed spot can silently break the protocol. I'd like these values to be expressed in terms of the protocol's named definitions.

Today Send_Mess_AutoEvent, the BREAK-sending routine and the receive routine that holds buff1 and buff2 each allocate their frame buffers as new byte[64]. The final-packet branch in the file-sending loop, where length == 0, passes 3 to Send_File_Name. Elsewhere the code already uses named frame constants such as MID_FRAME and BREAK_FRAME in the header bytes. The 3 most likely means "this frame is both the start and the end", which the comment about END hints at. I'll write it as START_FRAME | END_FRAME. That keeps the argument self-describing, but I still need to check that those two constants OR to exactly 3, or the wire behaviour changes. For the buffers I'll use FullFrameLength instead of adding another local literal, so all frame storage follows one definition. I need to confirm that FullFrameLength is 64 and is usable as a plain int here.

I'm leaving the 131072-byte accumulation buffer alone, because it is not a single frame. A test should check that a one-packet file send still puts the same frame-type byte on the wire. It should also check that the BREAK frame and ordinary messages keep the same length as before.